The client's protobuf type model cannot read the new GM achievement-list messages: the request for an achievement list, its response, and the EMysqlType enum. Their keys have no case in the key-to-type deserialize switch, so reading any of them returns null and consumes nothing from the stream. GM tooling that queries achievements needs these decoded. Existing keys must keep their current meaning, since other places map types to keys in step with this switch.

Today Deserialize switches over keys 0 to 776. Up to 776 the keys run densely: within each namespace (dataconfig, proto, proto_lua) they follow the alphabetical order of the type names, and proto_lua holds 747 to 776. Any other key falls through to return null. The obvious route would be to slot GMGetAchievementListReq, GMGetAchievementListRsp and EMysqlType into their alphabetical places inside the proto block. That would shift every later key, including the whole proto_lua block, and every other place that maps these types to keys would have to move with it. I'd rather append: 777 for the request, 778 for the response, and 779 for the enum. This keeps 0 to 776 stable.

The enum can't go through a plain cast-and-Read the way the message types do. Like key 752, it needs a helper, _779, that reads into default(EMysqlType) when value is null. The Read/Write pairs for the two messages and the enum also have to exist, and the comments need updating. The upper bound becomes 779, alphabetical order holds only up to 776 with later types taking the next free key, and the proto_lua note should stop calling 747 to 776 "the last keys". Tests should show that keys 777 to 779 round-trip their types, that a null value on 779 yields the enum default, that an existing key such as 776 still maps as before, and that key 780 returns null without reading.